The edition-filter modes passed to the product service need to be consolidated so that lookups meant to cover every edition all ask for the same "no edition filtering" mode. Today different call sites name different modes for the same intent. In the same pass, plain `File` references in the platform code are becoming ambiguous and must keep resolving to the framework file API. Without both fixes the platform will not build cleanly, and article visibility may depend on which mode a caller happened to use.

While building the hidden-MLFB list, the platform asks `GetDeviceTypesIdForArticle` with `EditionsFilterMode.ProductsAndCatalogProducts`. An article with no device type under that mode goes into `_hiddenMlfbs`. The ET200 import and export helpers do a similar lookup with `EditionsFilterMode.AllEditions`. I want every one of these unfiltered lookups to pass `EditionsFilterMode.None`. For the hidden list this can change results: an article now stays visible if it has any device type at all, not only one under the catalog-products filter. I still need to confirm in the product service that `None` really means "no edition filtering" and not "match nothing". If it meant "match nothing", every article would be hidden and the ET200 export would treat every module as non-ET200_AL. The local name `anyCatalog` also stops matching what it checks, so it is worth a look.

Separately, unqualified `File.Exists`, `File.Copy`, `File.Create` and `File.Delete` calls across the platform probably clash with a `File` type that is now visible in these namespaces. Fully qualifying them as `System.IO.File` is cheaper and clearer than adding using-aliases in every file, and it leaves behaviour unchanged. I should search the project for any remaining unqualified uses. Tests should cover two things: an article reachable only outside the current edition is not hidden, and the changed-graphic lookup still returns the changed path when that file exists.